After a takeoff command, the copter's forced TakingOff state should be re-checked regularly by the background loop, so it does not stay stuck when the aircraft never leaves the ground. Today, an unexpected error inside that loop also leaves it marked as running, so it can never be started again.

On each pass, the background loop runs CheckSetModeTaskAsync, CheckAvatarAsync and CheckFollowAsync, then sleeps. Nothing in that sequence checks the takeoff state. The takeoff code forces the state to TakingOff and relies on a background check that runs about every 2 s to clear it if the aircraft still reports landed. I am adding that check to the same per-pass sequence. It then shares the loop's timing and its single guard instead of needing a separate task. Its exact interval and logic probably still need a look against the 150 ms pass sleep.

Adding another step also adds another way for the loop to fail. Right now only a normal exit or TaskCanceledException resets _isRunning. Any other exception escapes with the flag still true, and later start calls probably treat the loop as already running. I am catching Exception, clearing the flag and rethrowing. The caller still sees the failure, which swallowing it would hide. Tests should cover two things: a check that throws leaves _isRunning false so the loop can start again, and a forced TakingOff state is cleared while the aircraft stays landed.